Reading the DoNotRefreshUI property on a VGTreeNode can throw a NullReferenceException when the node it delegates to is null. It should return a sensible suppression value instead of crashing, so that UI refresh checks stay robust during tree setup or teardown.

The getter returns true (suppress refresh) in several cases: the node's own doNotRefreshUI flag, no TreeView, a tree view or parent that suppresses, or a disposed node. Only when none of these hold does it defer to node.DoNotRefreshUI. The condition calls node.IsDisposed without checking node first, so a null node throws before the fallback is reached. This can probably happen while the node is being built or torn down, though I still need to check how node gets assigned.

The smallest fix is a null check on node, placed before the IsDisposed test in the same condition. A null node then goes to the existing fallback, the same way a disposed node does, and refresh is suppressed. That matches the comment's intent of suppressing whenever there is nothing valid to follow. A test should read the property on a node whose underlying node is null and expect no exception. It should also confirm that a valid, non-disposed node inside a tree view still returns the underlying node's value.